When a friend request from someone's profile is refused, for example because the asker has blocked that user, the error appears but the request is sent again. A refused request should go to the server only once, and the toggle should return to off.

Every failure path in the friend-request flow of UserProfileMenu only clears friendSelected. That covers the null profile, a failed connection, an invalid request, onRequestFriendFailure and the unsuccessful response. The toggle probably keeps a second, stored value that it compares against friendSelected to notice a click. If only friendSelected goes back to false, the stored value still says true. The next GUI pass then probably sees a change and fires RequestFriendRequest again, so the refusal repeats. My fix is to route every one of these paths through a helper that sets both values to false together. Adding an extra guard in the request code would only hide the mismatch. The accept-friend paths have the same pattern, so they get the same treatment.

The test blocks Bob on Ann's side and opens Bob's profile. It clicks friend request and expects the "there was an issue requesting friend" dialog. It then waits a few more frames and checks that the server log holds exactly one /consumer/friend/request line, which pins down that the refusal is not retried.